The per-database flags on DBILMain.TestConnections2 are named as if they say whether a database is "required" (configRequired, alarmsRequired and so on). In practice they decide which connections get tested. That misleads callers, for example a health monitor that needs to check the other DAS's databases. Callers should be able to tell from the argument names which databases a call actually tests.

Right now TestConnections2 takes configRequired, alarmsRequired, dataRequired, dataShortTermRequired and realtimeRequired, all defaulting to True. It passes them straight to TestConnections_OneSiteID, once for a single siteID or once per key in mConnectionStrings_ConfigDB. When attemptReconnection is set and the first pass fails, it calls itself again with the same values and False. The flags only control which connections get exercised, so "Required" suggests a meaning they don't have. I'm renaming them to testConfigDBConnection, testAlarmDBConnection, testDataDBConnection, testDataSTDBConnection and testRealtimeDBConnection. The order, the defaults and the positional recursive call all stay the same, so positional callers are unaffected.

Named-argument callers break at compile time, which is useful because it finds them for me. The connection-string test uses the old names, and I'll rename it to ConnectionTestsFailOnlyForTestedDatabasesWithoutAConnectionString. Its assertions still pin down the behaviour: with an empty config string, a call that tests only ConfigDB (with reconnection) fails, a call that tests nothing passes, and TestConfigDBReadOnlyConnection still fails. Other named callers, probably in the health monitor, still need a look. So does whether TestConnections_OneSiteID's own parameter names should follow.